Objects that get a receiver sized from their renderer bounds respond only to the left mouse button. Some of them should also accept a right-button press, drag and drop and treat it the same as the left button. That should be opt-in at the point where the receiver is added, so that existing callers keep their current behaviour.

The public AddReceiver(GameObject, bool fixSpace) sizes the collider from gameObject.Bounds() and hands the work to the private overload. It returns the GUIReceiver untouched, so the Right handlers keep whatever the private overload gives them. I will add an optional flag that defaults to false. Every existing call then compiles and behaves as before. When the flag is set, I point receiver.Right.OnDown, OnDrag and OnDrop at the matching receiver.Cursor handlers.

My first idea was to copy the Cursor delegates straight into Right. Wrapping them in lambdas has a different meaning: the lambdas read Cursor's handlers when the right button fires. So a left handler assigned after AddReceiver returns is still picked up. I'll make the doc comment describe this honestly.

OnDrop has to pass its target argument through to the left handler. If a Cursor handler is still null when the right button fires, the call will fail, so I need to check what the private overload initialises them to.

A test should check three things. A right press runs a left handler that was assigned after AddReceiver. Drop passes the same target. Without the flag, right input does not reach the Cursor handlers.